SPAArrayOfInt's SetArray and ToArray currently take a single `ref int` in C#. That makes it awkward and error-prone to pass a whole buffer of integers to or from the native array. Callers should be able to pass an ordinary int[] both to fill the array and to copy it out.

Today SetArray(ref int newarray, int newsize) and ToArray(ref int ioArray) marshal one pinned int by reference. That mirrors the native pointer parameter. A C# caller has to pass something like ref arr[0] and rely on the pinning behaviour to reach the rest of the buffer, which is non-obvious and easy to get wrong. Marshaling an int[] directly gives the same pointer-to-first-element on the native side. It states the intent plainly. Both the wrapper methods in SPAArrayOfInt and the matching DllImport declarations in CATSystemAPIPINVOKE have to change together, or the call no longer compiles.

Blittable int[] arguments are pinned and marshaled in and out, so data written by the native ToArray probably flows back into the caller's array. ToArray receives no length, so the native side will write Size() elements. Callers must allocate at least that many. A doc comment should say to size it from Size() first. Sibling classes such as SPAArrayOfShort probably have the same shape and still need a look. A test should round-trip values through SetArray, Size and ToArray and check they match.